The trip-end test only checks that the "Honey Hole" photo appears among the trip details view model's photos. It never checks that the Android screen shows that tile and the add-gear tile, or that tapping the tile opens the waypoint. Rendering or tap wiring in the real UI could break unnoticed.

Today, after EndTrip, the test reads TripDetailsViewModel.TripPhotoViewModels and asserts that "Honey Hole" is among the names. That proves the data reached the view model. It says nothing about whether the head's holders build tiles from it, or whether a tap on a tile goes anywhere. The same gap is being closed elsewhere in the suite: tests that tapped commands by index are moving to waiting for rows on App.Screen() and tapping by Row(...). I'll follow that pattern here instead of firing a command on the view model directly.

Rows render asynchronously, so I first WaitFor the screen to contain both "] Honey Hole" and "] Add Gear". Only then do I tap the row found by Row("] Honey Hole"). Navigation is also asynchronous, so I take Current<DefaultWaypointDetailsViewModel> and check WaypointType with Eventually, expecting "Honey Hole". Finally I go back so the test ends on the trip details screen again rather than on the waypoint.